The level-loading code in LoadLevel gives its split-up level data generic names (array, list, text). That makes the parsing hard to follow when reading or changing it. Rename these locals to say what they hold. Loading behaviour must stay exactly the same.

Right now the loader splits the level data on newlines into `array`. It trims a trailing '\n' and '\r' from each entry, held in `text`, and splits it on spaces. It stores the resulting token arrays in `list`. That list goes to `SetRandomization`, and then each entry is fed to `ParseLine` until one returns true, at which point the loader sends the player to the hub and returns. The names say nothing about what they hold, so a reader has to trace the loop to learn that `list` is a list of per-line argument arrays.

I plan a pure rename: `lines`, `line` and `lineArgs`. I'm leaving the loop structure, the index variables `i` and `j`, and the trimming steps alone so nothing changes in behaviour. This means no trailing '\r' handling, no split order and no early return to the hub changes. The names are local, so nothing else needs updating. There is no new behaviour for a test to cover. At most, existing level loads should give the same results.